When an error definition has only a code, with no detail or status text, the response helpers fail instead of reporting it. The status code should still be set and the missing texts left empty. Placeholder filling should also only touch {key} placeholders.

Each response helper's error method takes the error entry for a code, probably split from a stored definition. It sets StatusCode from error[0], with 0 when the code is not an integer. It then reads error[1] and error[2] without checking the length, so a definition with just a code throws before anything useful is reported. The fix is to fall back to an empty string when either part is missing. Since the same block appears in several helpers, every copy has to change.

Substitution has two more faults. Each key is replaced as plain text, so a key that appears as an ordinary word gets overwritten. Braces are also stripped only inside the loop, so they stay when there are no parameters. I'll replace only the braced {key} form and strip leftover braces once after the loop. A test should call AccountInfoResponseHelper.AppendError with "1005" and an empty dictionary and assert that StatusCode is 1005.